Several things in the main window misbehave. Auto-placed images sit flush against the top-left of their free slot instead of keeping the minimum distance on every side. The blue mask overlay is built from the wrong mask. Typing non-numeric text in the image zoom box crashes instead of being ignored. When the canvas runs out of room mid-import, the images already placed are left without the canvas resize. The TIFF export reports success even when some files fail to save. Each should behave as the user would expect: spacing on all sides, no crash, honest results.

In FindNonOverlappingPosition, imgW and imgH already include minDistance on both sides and bound the scan. The candidate rectangle, though, is built at (x, y) with the bare image size. It therefore hugs the top-left corner of the padded box. The gap is enforced only on the right and bottom, so a new image can butt up against something to its left or above. The candidate should be the image itself, moved minDistance in from the tested corner, so I'll shift its origin by minDistance in both axes and keep the size the same. I still need to check that the code which positions the image after a hit uses that same offset. Otherwise the collision test and the actual placement would disagree. The comment above imgW should say what the rectangle now means.

In the mask overlay step, ConvertBlue is called on mask. The surrounding code works with maskGray, which is probably the single-channel version that ConvertBlue expects for turning the masked area blue with alpha 255. The comment says Add needs matching size and a four-channel 8-bit source. Feeding the wrong mask risks a type or channel mismatch, or a wrong overlay. I'll pass maskGray. A test should compare the overlay against a known mask and check that the result is CV_8UC4 and the same size.

Both ApplyImageZoomDelta overloads call double.Parse on the combo text with the trailing % trimmed. Since the combo is editable, text like "abc" or an empty box throws straight out of an event handler. I'd rather ignore bad input than show an error while the user is still typing. So both overloads should return early on a failed TryParse, leaving the zoom unchanged. The clamp to 10–1000 stays as it is. Tests should pin "150%" and "150" as accepted, "abc" and "" as no-ops without an exception, and 1000 plus 10 staying 1000.

In the import loop, a failed FindNonOverlappingPosition shows "无法放置图片：画布空间不足" and then returns. That skips the remaining files, which is fine. It also skips the canvas resize that follows the loop, which is wrong for the images that did get placed. Breaking out of the loop instead keeps the notification and stops further placement, but still runs the resize. I'll update the comment there to match. Edge case: the very first file fails. The loop ends with nothing placed and the resize runs anyway, so I should check that the resize handles an empty set harmlessly.

For TIFF export, the loop calls SaveImageToTiff for each image and then always reports "已保存 N 个 TIFF 文件". I'll have SaveImageToTiff return whether it wrote the file and count the successes. If all succeed, the existing message stays. Otherwise a failure notification gives how many files failed. SaveImageToTiff's signature and body have to change to return that bool without throwing. Any other callers of it need a look too.

Tests should cover the following. Placement next to an existing rect must keep at least minDistance on the left and top. The overlay must use the gray mask. Invalid zoom text must not throw. A partial import must still resize the canvas. An export with one unwritable path must report one failure rather than success.